Several collision and explosion handlers use misspelled or meaningless local and parameter names, such as "outher" for the collision and "sparicle" for the spawned explosion effect. These make the scripts harder to read and search. The names should be corrected across the scripts without changing any gameplay behaviour.

In the bullet script, OnCollisionEnter takes its Collision as "outher". The name is used in the tag check against "Static" and in the contacts[0].point placement of the gun's hit particle. Ice has the same parameter name in its relativeVelocity damage logic, and GasCylinder calls its instantiated explosion "sparicle". I'll rename the parameter to "other", which is Unity's usual name for it, and rename the particle to explosionParticle. The rename changes nothing that runs: Unity matches OnCollisionEnter by method name and signature, not by the parameter's name. The duplicated "collid bullet" log and the 0.1-second Destroy stay as they are.

I'm leaving misspelled serialized fields such as bulletHitParicleObject, ExplosionParticalPrefab and iceOneHitPowe alone. Renaming them would probably drop the values assigned in the inspector unless a FormerlySerializedAs attribute is added, which is riskier than a local rename. No test is needed beyond checking that the project compiles and that bullets still spawn hit effects on "Static" surfaces.